The post-game screen script is hard to read. Every rectangle in its GUI code wraps each integer argument in an explicit float cast. Every use of the attached audio source goes through a cast of the script to Component. This clutter makes the layout maths and the sound toggle hard to follow and slow to edit. The same noise runs through the other menu, help, options, stats and car scripts. I want these scripts written in plain, idiomatic Unity C#. Nothing should change in what players see or hear: same positions, sizes, labels, buttons, saved scores and sound behaviour.

In Update, Aftermainscript checks optionsscript.soundoff against a local flag set to true. If sound is off it stops the clip. Otherwise it starts the clip when it is not already playing. Each of those calls goes through ((Component)this).audio. The class derives from MonoBehaviour, which inherits from Component, so the upcast adds nothing. As long as the class has no member of its own called audio, plain audio resolves to the same inherited property. I still need to confirm nothing in the class declares an audio field or property before I drop the cast. If something did, the plain name would silently bind to it.

OnGUI builds every Rect from integer screen maths wrapped in (float)(...). This covers the score label, the Continue button, the five name text fields (one per slot, i from 0 to 4) and the Restart Game, Main Menu and Quit buttons. The Rect constructor takes floats, and C# converts int to float implicitly. So the explicit casts are noise, not a semantic choice.

The detail I have to get right is where the conversion happens. Each cast wraps the whole parenthesised expression, so the integer division and addition are already done in int before the value becomes a float. Examples are Screen.width / 2 - Screen.width / 20 and Screen.width * 3 / 4 + Screen.width / 15. If I pass the same expressions without the cast, the compiler evaluates them in int and converts only the final result. The values stay bit-for-bit the same, truncation included. The mistake to avoid is rewriting any operand as a float, or adding an f suffix somewhere. That would turn the truncating integer divisions into real division and shift every widget by fractions of a pixel. So I keep each expression exactly as it is and only remove the outer casts. The widths and heights, such as Screen.width / 7 and Screen.height / 6, get the same treatment.

I considered a broader tidy-up: collapsing the five near-identical text-field branches into a loop, or pulling the repeated rectangles into shared values. It is tempting, because the code clearly repeats itself. But it would mix a behavioural refactor into what should be a purely cosmetic pass, and it would make review harder. I leave the control flow alone, including the odd `== flag` comparisons and the comments about the field being written into the taken slot every frame.

The same patterns appear elsewhere, so I apply the identical treatment there. The help and about script, the options script, the after-sound script and the stats script all have Rect casts or the audio cast. CarScript reaches transform and other.gameObject through Component casts. MenuScript casts GUI.skin.button and GUI.skin.label with as GUIStyle even though they already are GUIStyle. In each place I check that the shorter form binds to the same member and that no arithmetic changes type. Doing them together keeps the style consistent across the project.

Since nothing should behave differently, verification is about sameness. I would compare the post-game screen at a couple of resolutions, including odd widths where integer truncation matters, and check that every label, button and text field sits exactly where it did before. Then I toggle sound in options and confirm the clip stops and resumes. I play through a game over, enter a name into a free slot and press Continue, then check that the stored score and name are unchanged. A compile with no new warnings also confirms that every plain audio reference still resolves to the inherited component property.